On the box plot form, the OK and Cancel buttons, their File menu equivalents and File > Save do nothing when clicked, so the dialog can't be confirmed, dismissed or exported. They should work like on the other plot forms, so callers get the edited settings back.

ExportPlotData, OnCancelClick and OnOkClick all have the event-handler signature, but they carry no Handles clause. Nothing seems to attach them to Btn_OK, Btn_Cancel, Menu_File_OK, Menu_File_Cancel or Menu_File_Save, so clicks go nowhere. I'll add Handles clauses, the same fix the sibling plot forms get. I first have to confirm that the designer partial declares these controls WithEvents and that no AddHandler call wires them elsewhere. If one does, a handler would fire twice.

I pick which button each routine serves by what its body does, not by its name. The routine that writes _boxPlot.Serialize into InputData.InString and sets _confirmed to False is the one that must run on OK. It matches the convention on the violin and contour forms, where OK stores InString and clears the flag. So that routine handles Btn_OK and Menu_File_OK. The one that only sets _confirmed to True handles the Cancel pair. The names read backwards, which is unclear, but renaming is a separate change. A test should click each control and check three things: that exactly one handler runs, that OK updates InString with _confirmed False, and that Cancel leaves InString alone with _confirmed True.